Trails made of diagonal segments come out wrong. A diagonal step such as (3,3) adds the wrong number of points, and those points do not follow the diagonal because of how the step is turned into an integer offset. Axis-aligned and diagonal segments should both give one point per grid cell along the segment.

Right now each segment vector curPos is turned into a step count by truncating its Euclidean length. That only works for axis-aligned segments. For a diagonal like (3,3) the length is about 4.24, which truncates to 4, so I get four steps instead of three. Dividing by 4 gives a step of (0.75,0.75), and the int cast truncates that to (0,0). The loop then adds points that never move off curPoint. Even when the length happens to be right, per-axis values from the division can land just below an integer and truncate down.

For axis-aligned or diagonal segments, the count I want is the larger of the absolute X and Y, which is the Chebyshev distance, rounded. Dividing by it gives unit steps of -1, 0 or 1 on each axis, and rounding those instead of truncating keeps float noise from knocking a component to zero. A zero vector still gives length 0 and a divide by zero, as the existing comment says. That case and segments that are neither axis-aligned nor diagonal stay unhandled. A test should check that (3,3) yields three points on the diagonal, that (0,5) still yields five, and that negative diagonals step correctly.